The pooling code that turns spin outcomes into reel symbols is full of bare numbers: 999 for the XP symbol, 103 for the split symbol, 1000 as the random-wild base, 99 and 100 for scatter and bonus, and 5000 for removed symbols. The same ids are repeated in the random-wild and reel-anticipation code. Nothing ties these copies together. A reader can't tell what a value means, and changing one id in one place quietly breaks the others. I want every special symbol id referred to by one shared, named definition, with the routing behaviour left exactly as it is.

Today PoolManager classifies each outcome value by comparing it against literals. A value of 999 goes to GetXpSymbols and 103 goes to GetSplitSymbol. Anything in the range from 1000 to 1000 plus SlotMachineBase.nSymbols has 1000 subtracted and goes to GetSymbols as a plain prefab index. The award-star check looks for 999 in spinOutcomeSymbols. The scatter flash fires on 99 or 100, and the private constant ignore is hardcoded to 5000. RandomWildAdditions and ReelSpinningIndividual repeat the same magic numbers: wilds are anything at or above 1000, and the anticipation counters use 99, 100 and 101. The real problem is that the encoding lives as a scattered convention, not a contract, so any change to one id drifts out of sync across the files.

SlotMachineBase already owns spinOutcomeSymbols, nSymbols and rowCount, so it is the natural home for the id constants: xpSymbolId, splitSymbolId, randomWildId, scatterId, bonusId, bonusId2 and removedSymbolsId. I'll keep ignore as a private alias assigned from removedSymbolsId, not delete it, so the subtraction code that uses it stays untouched. I could introduce an enum instead, but the outcome grid is an int array and the code does arithmetic on these values (offset, subtraction, range bounds). Plain int constants avoid casts everywhere. Because ignore is a const, the new member has to be a compile-time const too, not a static readonly field, and so do any others used where a constant is required.

The value of each constant must equal the literal it replaces, or routing changes silently. The check order inside PoolManager also matters, and I keep it as it is. XP and split are tested before the wild range. The wild range is inclusive at both ends, so randomWildId + nSymbols is still treated as a wild offset. The comment in ReelSpinningIndividual labels 99 as "christmaswild", which sits oddly with the name scatterId. I'll leave the comments alone, because the semantics aren't changing here, but the naming is probably worth a separate look.

Other files change together with this one, and any remaining place that reads outcome values with bare literals still needs a search. A test should pin the constant values to 999, 103, 1000, 99, 100, 101 and 5000. It should also feed a grid with each special id, and the wild range boundaries, through the pooling path and confirm the same prefab method is chosen as before.